When a user taps "download all podcasts" or a single enclosure's download link in the feed view, the feed's download folder is set up before the handler even knows whether there is anything to download. A feed with no downloadable enclosures, or a link whose enclosure cannot be found, can still trigger the folder setup. The single-enclosure path also asks for the download path a second time. The download folder should be set up only when a download is actually about to start, and only once. After that, the enclosures must know their new file locations.

Both link handlers currently start with a shared guard. It returns if CurrentFeed is null, then calls EnsureDownloadFolder. That helper returns true if CurrentFeed.FeedPath already exists as a directory. Otherwise it calls FeedRepository.EnsureFeedHasDownloadPath and reloads CurrentRssFeed from RssFeedCache so the enclosures pick up the new path. The guard runs before the handler looks at GetDownloadableEnclosures or GetEnclosureByUrl, so folder setup happens even when the enclosure list is empty or the URL matches nothing. In the single-enclosure handler, the guarded block then calls EnsureFeedHasDownloadPath again, so the path is ensured twice on the same click.

I want to drop the early guard and the helper. The work moves inside the branches that already test CurrentFeed != null and the presence of enclosures. There I call EnsureFeedHasDownloadPath once, reload CurrentRssFeed from the cache, and fetch the enclosures again: GetDownloadableEnclosures for download-all and GetEnclosureByUrl(url) for the single case. The reload matters because an enclosure taken from the old feed object would not know where its file goes when the folder was only just created. I am not keeping the Directory.Exists shortcut. That means the reload now also happens for feeds whose folder already exists, which costs one extra cache read per click. In exchange, the repository's own check is the only deciding factor. The space check through FlashStorageLocation then runs against the reloaded enclosure.

Some edge cases need a look. Removing the early return changes the order in download-all: GetDownloadableEnclosures is now called on CurrentRssFeed before any null check on CurrentFeed. Whatever follows the guarded branch now runs in cases where the handler used to exit early. The old helper treated a null result from LoadFromCache as failure, so I still need to check whether LoadFromCache can return null here. Tests should cover several cases: a feed without a folder and with no downloadable enclosures never gets a folder; a download triggers the path setup exactly once; and the queued enclosures carry paths under the new folder.